The show/hide helpers for the splash screen and the main editor window copy the `Visible` flag into a throwaway local before testing it. This adds noise without adding meaning. They should read the flag directly, with no change in behaviour, as part of a broader cleanup of redundant temporaries.

Each of `HideSplashScreen`, `ShowSplashScreen`, `HideMain` and `ShowMain` reads `SplashScreen.Visible` or `this.Visible` into a local `bool visible`. It then tests that local once and calls `Hide` or `Show` only when the state actually needs to change. The local is used nowhere else, so it is pure clutter. I fold the property read into the `if` condition. The guard stays, because calling `Show` on an already visible form, or `Hide` on a hidden one, is not what these helpers are meant to do, and keeping the check preserves their exact behaviour. I am not merging the four into one parameterized helper. They are tiny, and the names make call sites read clearly.

There are no edge cases beyond the unchanged ones. The property is still read exactly once per call. The same tidy-up goes into the other files: an unused list in the version fetch, redundant `correct` assignments, and the `addQuoteRemoval` temporary. A test only needs to confirm that each helper still toggles visibility solely when the current state differs.